The file manager's list viewer misbehaves in a few ways. After the rows are replaced or the list is cleared, previously checked items still count as checked, so the selection reflects stale data. Checking or unchecking a row crashes when the list has no title checkbox. The column splitters in the title row are not placed at the column edge. All three need fixing so the list behaves reliably.

Today the Rows setter wires up Checked and Unchecked handlers on each row and hands the new rows to listBody, and ClearList only calls listBody.ClearList(). Neither touches checkedItems, so entries from the previous data set stay in it. That breaks the select-all logic, since listViewer_Checked compares checkedItems.Count with Rows.Count. I will empty checkedItems whenever rows are assigned and whenever the list is cleared, rather than pruning it item by item, because the old rows no longer apply at all. The checked and unchecked handlers also dereference listViewerTitleCheckBox without checking it. That field is probably only set when the title includes a checkbox column, so both handlers need a null guard before setting IsChecked.

The GridSplitter gets a width of 2 but no horizontal alignment. I will align it right so it sits on the column's right edge instead of stretching across the column. Tests should check that checkedItems is empty after the rows are replaced and after ClearList, that checking every row marks the title checkbox as checked when it exists, and that checking or unchecking rows with no title checkbox does not throw.